The vehicle master edit page (dataentryvchlmasteredit.aspx) cannot be served. Its page class refers to pieces of the page that are never defined, so it does not build, and anyone trying to edit a vehicle gets nothing. The "Type of Vehicle" drop-down is also missing its first entries: Truck, Tipper, JCB, Refuse Collector, Mini Truck, Jeep, Car, Water Tanker, Water Tanker-1000 Ltr. and Water Tanker-2000 Ltr. The page should load with a working post form, every vehicle field, the full list of vehicle types and the Save button, so that vehicle records can be edited again.

The page class in the ASP namespace derives from sbm.dataentryvchlmasteredit and builds its control tree through private __BuildControl__ methods. Several of them end by handing a trace array to __PageInspector_SetTraceData, but no method with that name exists on the class. The tree also refers to builders that are not defined. One is the literal that opens the table around ddlTypeOfVehicle. Others are the list items that follow the ddlTypeOfVehicle builder: the numbering jumps from the code before it straight to __BuildControl__control243. So the class cannot compile, and the page never renders.

The missing literal is a LiteralControl that opens a centred table at 90% width. Its first row is 60px high, with a bold "Type of Vehicle :" label on the left and an opening cell for the drop-down. I'll write it the same way as its neighbours: set TemplateControl to this, fill slots 0 and 4 of a five-element trace array, and pass the array to the inspector hook. That keeps it consistent with the builders that already exist.

The vehicle types go in as ten small ListItem builders, numbered 233 through 242, each setting only Text. In order they are Truck, Tipper, JCB, Refuse Collector, Mini Truck, Jeep, Car, Water Tanker, Water Tanker-1000 Ltr. and Water Tanker-2000 Ltr. I set no Value, so each item posts its text. That matters for any code-behind that compares the selected value with stored vehicle types, and I should check how the existing items from 243 on are written so they match. The order matters too, because it is the order users see. Probably the drop-down builder already adds these items by calling the builders by name, which is why they have to use these exact numbers. I should confirm that, and confirm that control232 is the drop-down itself.

For __PageInspector_SetTraceData, I could instead strip the trace calls out of every builder that uses them. That touches far more code than one method does, and it would make these builders differ from the ones already on the class. A private method on the class that takes the object array and keeps nothing is simpler. No inspector is attached when the page runs, so storing the data would serve no purpose. I'll mark it DebuggerNonUserCode like the rest.

This is not the only file with gaps. The companion generated file also needs its own missing builders: the leading literal of divConsvData, the markup before the form (which carries the busyFunc and Confirm scripts for Save), ScriptManager1, the literal that opens the main-container and pd-ltr-20 divs, and form1. The sbm.dataentryvchlmasteredit code-behind has to declare every control field the tree assigns, from divConsvData and UpdatePanel1 through Hidden1 to Hidden4 and btnSave. It also needs a btnSave_Click handler so the button's event wiring resolves. The handler can stay empty for now. Other files probably need the same kind of fill-in, and I still need to look at them.

A test should request the page over HTTP and check three things. It should get a 200 status. The HTML should contain a form with method="post". Every field name should appear, from ddlTypeOfVehicle through ddlFunctional, along with btnSave carrying the value Save. It would also help to assert that the ten vehicle types appear in order in the drop-down, since a missing or misnumbered item would still leave the page rendering.